Code that uses the general entity enums in ValleLia.Entities.General refers to several member names these enums do not declare. Examples are extra hatch or line-direction positions, two more placement values, and a diagonal option next to Row/Column/Both. Those callers fail to build. The enums need these names, and every value that already exists must stay the same.

Today the first enum runs Top, Bottom, Slash, BackSlash with implicit values. The placement enum ends at BottomRight, followed by the aliases InCell = Inside and None = Non that the chart commands use. The third enum is just Row, Column, Both, so Both is 2. Callers need more names than these. For each one I have to decide whether it is a new value or an alias. An alias like InCell would be tempting, but nothing already in these enums clearly means "air volume", "outside", "below" or "diagonal". Reusing a value would make distinct cases compare equal, so they become new members.

I give them explicit numbers after the existing ones so that no implicit value shifts. Values stored or compared as integers keep their meaning, and nothing collides. Diagonal = 3 follows Both directly. For Below = 6 and AirVolume = 10 I still need to check the members above the visible ones, to be sure those numbers are really free. Switch statements over these enums probably need a look for default handling. A test should check that the old members keep their values and that each new one is distinct and defined.